The Android project has collected `using` directives that nothing in the files refers to anymore. Examples are extension namespaces, file-manager events, view cells, and input value models in a fragment under `PrideFen.Droid.Fragments`, plus similar leftovers in activities, adapters, and views. They add compiler and IDE noise and hide the real dependencies. Clean them out without changing behaviour.

In this fragment, several namespaces are imported but, as far as I can tell, none of their types are used. These are `PrideFen.Core.Extensions`, `PrideFen.Core.ExternalServices.Mobile.FileManager.Events`, `PrideFen.Droid.Extensions`, `PrideFen.Droid.Views.Cells`, `PrideFen.Core.Models.Inputs.Values` and `PrideFen.Droid.Views`. There is also the alias `RectangleCameraView`, which points at `PrideFen.Droid.Helpers.RectangleCameraView`. `PrideFen.Droid.Helpers` is already imported as a whole namespace, so the alias adds nothing unless the name is ambiguous. I'm removing all of these. The aliases that settle real conflicts stay: `Size`, `Camera`, `Point`, `Rect` and `Orientation`. Removing any of them could make a name ambiguous again.

The main risk is extension methods. Dropping `PrideFen.Core.Extensions` or `PrideFen.Droid.Extensions` only breaks the build if some call relies on them, so I'll rely on the compiler. I'll also check that no type from `PrideFen.Droid.Views` is used only through the removed namespace. The same cleanup goes across the other files with stale imports, such as the activities, adapters and input entry views. I'm doing this as a tidy pass rather than turning on a global analyzer. There's no runtime behaviour to test, so a clean build of the solution is the check.